The proportion-measurement test sets up template amounts as if the four channel dyes sit in wells A2 to A5, with A1 left empty. The dyes now occupy A1 to A4. The test should seed those four wells so it checks the current plate layout.

Right now the test loops over well indices 0 through 4 inclusive. It gives index 0 a template amount of zero and indices 1 through 4 a value of 1e20. That matches an older layout where A1 was blank and the dyes of the four channels started at A2. The proportion experiment produced by ExperimentEditor.CreateProportionMeasurementExperiment for PlateType.Pt96 probably places its dyes from A1 onward now. If so, the simulator's amounts no longer match the occupied wells: A1 gets no template and A5 gets one it shouldn't.

I'll loop over exactly four indices, 0 up to but not including 4, and set each to 1e20. I'll also correct the comment so it says A1 to A4. I'm not keeping a special case for an empty leading well, because nothing sits there any more. The index for A5 is no longer written, so it stays at whatever the earlier setup left. I still need to check what that value is. The test keeps pinning that the proportion run finishes with ExperimentStopReason.Completed.